Across the graphics object classes, member access is cluttered with explicit casts to a type the variable already has or inherits from. Examples are ((Control)this.comboBox).VerticalContentAlignment, ((ListBox)m_oListBox).HorizontalContentAlignment, ((ILogicalUnit)x.LogicalExpr).HasTagExpression, and (object) boxing casts passed to SetValue. These casts make the code harder to read and review, and they hide which calls really need a conversion. I want these redundant casts gone so the code reads naturally. Behaviour must stay exactly the same: the same alignments, selection, tooltip and enabled-state logic.

In the combo box class, UpdateGComboBox-related code picks the vertical and horizontal content alignment with two switches. The vertical switch maps SelectedIndexVertical 0, 1 and 2 to Center, Bottom and Top. The horizontal switch maps SelectedIndexHorizontal 0, 1 and 2 to Left, Center and Right. Every assignment goes through ((Control)this.comboBox). Further down, the SelectedIndex and SelectedText checks test for a null LogicalExpr and then call HasTagExpression through an ((ILogicalUnit)...) cast. Neither cast should change which member is reached. The alignment properties are inherited from Control, and HasTagExpression is probably declared on or implemented by the LogicalExpr type. So the casts are noise and can simply go.

The risk with dropping a cast is that the call might bind to something else. That would happen if the field's declared type hid the member with a `new` member of the same name, or if HasTagExpression were implemented explicitly on the interface. I still need to confirm that the comboBox field type and the LogicalExpr property type expose these members directly. If they do, the member lookup is unchanged and the compiler will catch anything that no longer resolves. I am doing it as a plain removal, not by adding helper properties or wrappers, because this is pure cleanup and nothing needs a new abstraction. The same pattern appears in the list box, the menu and the tooltip/enabled-state HTML generators, so I clean those up together. In the menu, the (object) casts on enum values passed to FrameworkElementFactory.SetValue are also unnecessary, since the enum boxes implicitly to object.

No logic changes. The null check on LogicalExpr stays ahead of the HasTagExpression access. The switch mappings and their default branches are untouched. A build is the main check. A light test could set each alignment index and confirm the resulting content alignments, and could confirm that a tag-bound SelectedIndex still takes priority over SelectedText.